The implicit sharing permission overrides in the internal document editor use editor/observer names. These probably do not match the read/write vocabulary the document APIs use for the same permissions. Edited recipients should be sent as read or write, with no-access still kept. That keeps document sharing and the server in agreement.

When an internal document is saved, InternalDocumentEditionViewModel builds arguments.ImplicitSharingOverrides from shareWithRecipients. Only profiles with HasBeenEdited are included. An explicit NoAccess is passed through unchanged. Otherwise CanEdit chooses ImplicitSharingPermissionOverride.Editor or Observer. The override's PermissionOverrideEnum is serialized under "permissionOverride", and the same enum is also read back through ImplicitSharingProfileDto. So the enum member names probably need to match the values the server sends and accepts. I am renaming the members to Write and Read in the enum itself. I could instead keep the old names and map them at serialization time, but then the code and the wire would use two vocabularies for one concept.

This call site and its comment have to follow the rename. Any other use of Editor or Observer in the project still needs a look so nothing stale compiles against removed members. The existing assumption that InstitutionProfileId is non-null stays as it is. A test should pin down four cases: an edited recipient with CanEdit gives Write, one without CanEdit gives Read, NoAccess is kept, and unedited recipients produce no override. It should also check that the serialized value matches the server's expected text.